The camera-selection check only counts a camera as thermal when it is a particular preview type reporting itself as thermal. Other previews that cannot be tracked slip through. The "at most one thermal camera" and "not the only selected camera" rules should apply to every non-trackable preview, whatever its concrete type.

Today the validation in this step pattern-matches each selected entry against CameraPreviewViewModel with IsThermalCamera true. It does this both when counting how many such cameras are selected (more than one triggers MultiThermalCameraSelected) and when checking whether the single selected camera is one (OnlyThermalCameraSelected). Any other preview kind is treated as trackable, even if it cannot be tracked. The preview base class already exposes an abstract NonTrackable property. Querying o.NonTrackable directly is simpler than extending the pattern match to each subclass, and new preview types will be covered automatically.

The messages stay the same, and the count-equals-one guard still runs before Single, so Single cannot throw. The GetCameraInfoDto change to carry IsCameraNonTrackable fits the same idea. I should probably check that each subclass's NonTrackable agrees with IsThermalCamera for thermal previews. Tests should cover two selected non-trackable previews of different types, and a lone selected non-trackable non-thermal preview.